When a run ends in game over and the player restarts from the game-over screen, that new run does not settle laser shots with the save correctly. If the player fires the laser in the new run and then restarts again from the pause menu, the shot that was fired should be taken off the saved laser ammo. Without that, the saved count of laser shots is wrong and players can keep shots they spent.

The game-over tests build their runs through the `Dead` helper. It calls `Play.Veteran(platform).StartRun(1)` and waits until the guy dies, so no run in this file ever carries a laser. `RestartFromGameOverStartsANewRun` only checks that the restart brings back the GAME state, a zero score, a printed Top/Label_Title and a cleared game-over panel. Nothing checks what the second run does with laser ammo. The pause-menu restart probably settles spent specials with the save. The run that starts from the game-over button is probably not set up the same way, so its spent shot never reaches the save. I still need to trace both restart paths to find where they differ.

For the test, I'll give `Dead` an optional `laser` flag that passes through to `StartRun`, so the other callers keep their current behaviour. The restart test then runs with a laser. After the game-over restart it presses and releases Special to fire one shot. Then it pauses, picks Restart, confirms with Button_OhImSure, and asserts that `Play.Saved.ammoLaser` equals 2. That pins the exact saved count, not just that it went down, so a shot that is lost or counted twice also fails. The pause and confirm buttons now also send a Chime. That should not change the flow, but the waits between clicks need to be long enough for each panel to open. The fix itself belongs in the restart handling, not in the test.